Four screens, data reading (データ読込み), label/format definition (ラベル・フォーマット), data processing (データ加工) and OBRAZO_DATASAMP, cannot be reached from the tool launcher. They also lack the yes/no answer wiring the other tools have. Their settings default to empty values. They should open like the other tools, with sensible defaults.

Each tool form that can ask a yes/no question has a small chudan subclass here. Its answer override writes the reply into that form's crossInstance.textBoxText, as gainchart_chudan, compareplot_chudan and tree_chudan do. data_read, format_def, data_conv and obrazo_datasamp have no such class, so a prompt from them has nowhere to deliver its reply. I'll add one subclass per form in the same one-line shape, rather than making a shared handler that dispatches on the form type. That keeps the generic chudan<T> singleton pattern uniform. It probably assumes each of these forms exposes a static crossInstance with a settable textBoxText, which I still need to confirm.

Alongside this, the launcher needs tool_btn entries for the four forms. Their empty settings defaults also need values: csvdata for both input types, 50 for maxcat, 100 for maxgrp, 0.5 for samprate and 1 for seed. A test should open each form from its button and check that an answer reaches that form's text box, not another tool's.